While a download run is in progress, the program checkboxes and preset controls can still be changed. The loop that downloads each program rereads which programs are selected, so changing the selection mid-run can change what gets downloaded. The selection should be locked for the whole run and unlocked again when it ends.

Right now a run sets currentProgram to 1 and walks programs, checking programs.ElementAt(i).isSelected for each entry as it reaches it. Only btnDownload is disabled during the run. The program checkboxes and presets stay live, and the user can tick or untick them between files. That changes which remaining items count as selected partway through. Snapshotting the selection up front is one alternative, but the UI would still show edits that have no effect. Disabling the gbPrograms and gbPresets group boxes is simpler, because disabling a container disables its child controls.

I'll disable both group boxes just before the loop. I'll re-enable them in the same cleanup block that sets isDownloading to false and re-enables btnDownload, so they come back on the same path. I still need to check that this block also runs when the run ends some other way. The test should assert that both boxes are disabled right after clicking download, and enabled again after "All Downloads Complete".